The graph data form still refers to the custom list and combo box controls, their list item type, the list-value property and the upper-casing string helper by their old "RENVEVIA" names. The shared controls and helpers are moving to an "AFT" prefix (AFTComboBox, AFTListItem, AFTListSelectedValue, ToUpperAFT and so on), and this form's graph-setup code has to follow so the project builds against one consistent set of names. The graph titles, legends, axis labels and Y2 handling must come out exactly as they do today.

The graph-setup routine in GraphDataForm declares its working variables with the old control types: Group is a RENVEVIAListItem, and cmb, cmb2 and cmb3 are RENVEVIAComboBox. Throughout the transient pipe, transient junction, profile, XTS and force branches it reads the chosen parameter via RENVEVIAListSelectedValue and upper-cases pipe section names with CommonStrings.ToUpperRENVEVIA before checking for "INLET" or "OUTLET". Nothing about the logic is wrong; the names are simply the old ones, and the shared control classes and helpers are being renamed to the AFT prefix in the same pass, as the CommonControls module's ListSelect, IsAtleastOneItemChecked and font parsing now use AFTCheckedListBox and ToUpperAFT.

I am doing a straight, mechanical rename rather than leaving the old identifiers in place behind aliases or wrapper members. Keeping both spellings alive would mean two names for every control member and helper, and it would hide which call sites still need updating. With a single spelling, the compiler points at anything left behind. Each usage in this routine maps one-to-one: the type names, the AFTListSelectedValue property on every parameter combo, and ToUpperAFT in both the Y1 and Y2 station-labelling loops.

The conditions have to survive untouched, because they encode behaviour people rely on. The Y2 blocks for transient pipes and profiles run when the Y2 value is greater than -1; the XTS branch doubles NumPlots only when the Y2 value is not -1; the force branch appends units to the right title when the Y2 forces units value is not -1 and UnitsExist is true for its text. The junction branch is the odd one: it requires SelectedIndex greater than 0 and a Y2 value different from Y1, so index 0 never counts as a Y2 choice. The pipe graph title likewise adds the Y2 name only when it differs from Y1. I am changing only the member names inside these expressions, not the operators or constants.

The station text depends on ToUpperAFT behaving exactly like the old helper, so "Inlet" and "INLET" still both produce ", Sta. 0 (Inlet)", and an outlet still shows NSections from PipeObj. The PFileNum parsing with Mid and IndexOf(Chr(9)) and the "- P" title format stay as they are. TempPipeLabel keeps its reuse quirk: when no Y2 pipe parameter is selected it still holds the Y1 label, and that becomes the right title.

Other parts of GraphDataForm get the same treatment in this pass: the solutions filter handler, the XTS Y2 "(none)" insertion, and the parameter-changed handlers. I still need to check everything remaining there, because at least one call, cmb_TransientPipeYUnits.RENVEVIAList.Clear(), and a doc comment naming RENVEVIAComboBox still use the old spelling, and whether that call compiles depends on what the control class exposes. Any other forms or modules that use these controls probably need the same update too, and the build is the quickest way to find them.

For testing, a successful build is the first gate. Beyond that, I want a check that generated titles are unchanged for representative selections: a transient pipe graph with inlet, outlet and interior stations with and without a Y2 parameter; a junction graph with Y2 at index 0 versus a later, different parameter; a profile graph with Y2 set, giving NumTitlesPerSeries of 2; and an XTS graph with Y2 "(none)" versus a real parameter, confirming NumPlots doubles only in the latter.